Several gameplay methods store a value in a throwaway local and then return it or switch on it on the very next line. This adds noise without adding meaning. The extra locals should be inlined so the code reads more directly, and behaviour must stay exactly the same.

In this file, the progress method rounds `normalized * 100f` into a local `percent` and returns it at once. `DisableUnnecessarySensors` copies its `objectiveType` parameter into a local `type` only to switch on it. Neither local is named for clarity or reused, so I'll return the `Mathf.RoundToInt` result directly and switch on the parameter itself. The same cleanup applies to the other gameplay files where a value is held briefly and then used once: grid node culling, bubble sorting, the screen rect, physics culling removal, and the bomb layer assignment.

I'm keeping locals that carry real meaning. `normalized` stays because it names the fraction before scaling. The computed values and control flow don't change, so nothing new needs testing. The existing tests for the move percentage, and for which sensors each objective type disables, should keep passing unchanged.